After clearing player data from the menu, the game still shows and races the vehicle that was selected before the reset, even though the saved vehicle choice has been wiped. A reset should put the player back on the first vehicle, matching the cleared save.

In MenuManager.ClearData, PlayerData.ClearData wipes the saved data, including the saved vehicle, and the loop puts each menu vehicle's unlocked flag back to its inspector default. The in-memory playerVehicleIndex is never touched, though. After a player buys and selects a second vehicle and then resets, the menu keeps pointing at that vehicle. Whatever next persists the choice, probably the path through CheckEnergy, then writes the stale vehicle back into PlayerVehicle. The simplest fix is to recompute the index from storage with LoadVehicleIndex right after the clear. That reuses the startup logic instead of hardcoding zero, so the fallback to the first vehicle stays defined in one place.

The existing reset test only buys the vehicle. I want it to call SelectVehicle before the reset, so the index really moves away from the first vehicle. After the reset it should call CheckEnergy and assert that PlayerVehicle equals menuVehicles[0].resourceName.